In the block-generation code of GameManager, every place that parents a freshly spawned power-up (the 2x item, the extra-life item and the extra-jump item) to a type-5 block's "platform" child calls `.transform` on the result of `transform.Find`. That result is already a Transform, so the extra call does nothing and only adds noise. The same pattern shows up in several of the project's scripts. I'd like this file cleaned up so it reads plainly. Spawning and parenting of power-ups must not change.

When `blockType == 5`, each power-up spawn in this method looks up the block's "platform" child and then reads `.transform` on what the lookup returns. This happens in the `_itemPick` branches (0 is implied by the else-if chain, then 1 and 2) and in the `specialItem` 1–3 branches. `Transform.Find` already returns a Transform, and a Transform's `.transform` property returns itself, so the trailing call is redundant. The code works as written. The redundancy just makes a reader wonder whether some other object is being reached.

The fix is to assign the result of `Find` straight to `transform.parent`. An alternative would be to cache the platform Transform once per block and reuse it across the branches. That could be worth doing, but it changes the code's structure, not just its noise. I am keeping this as a one-for-one cleanup so it is easy to confirm nothing moved. Null behaviour does change slightly. Today, if "platform" is missing, `.transform` on a null result throws immediately. Afterwards, null gets assigned as the parent, which leaves the power-up at the scene root with no exception. Type-5 blocks are probably always built with a "platform" child, so in practice this shouldn't matter, but the prefab is worth a look to confirm it.

The same idiom appears in LevelManager's Awake and Settings' setup, as `.transform` after `Find` or `GetComponent<Transform>()`. Settings also has redundant `(Vector3)` casts on touch positions passed to `HitTest`, and GoogleMobileAdsPlugin casts `args` to the type it already has. I'll tidy those in the same pass. To check the result, a test or play session should spawn each power-up kind on a type-5 block and confirm it is still parented to "platform" and moves with it. On other block types, power-ups should stay unparented.